When a Gantt item is changed but its task cannot be found in the task list, the edit is currently written onto whichever task happens to be first. Data ends up on the wrong task. An edit for a missing task should change nothing.

Both handlers look up the task with tasks.Find("TASK_ID", item.Tag), assign the result to tasks.Position, and then cast tasks.Current to a DataRowView. If Find returns -1, setting the position does not leave Current empty. The position ends up on the first task, so Current is a real row. The null check that follows then passes, and the first handler writes DATE_BEG and the other fields onto an unrelated task. The second handler does the same inside its try block.

The smallest fix is to stop relying on Current when the lookup fails. I take the row only when idx is not negative and use null otherwise. That keeps the existing row != null guard meaningful, and the rest of both handlers stays unchanged. I considered skipping the Position assignment as well, but I keep it so the successful path behaves exactly as before. A test should raise both events with a Tag that matches no task and check that every row stays unchanged, and also confirm that a matching Tag still updates its own row.